The player level-up panel's coroutine can crash with a null reference when no character animator is assigned. The level-up sequence should keep going instead: the speech, the pauses, clearing the speech box and hiding the message balloon should all still happen.

In the level-up coroutine, there are two places where the code waits for `textSpeechBox.isSpeech` to go false and then calls `characterAnimator.SetBool("Idoling", true)` before a 0.5-second wait. If `characterAnimator` is unassigned, that call throws. Because it runs inside a coroutine, the exception ends the rest of the sequence. In the second spot, that means `textSpeechBox.Clear()` is never called and `messageBaloonAnimator` is never deactivated. The panel is probably sometimes shown without a character model, and that is when this happens.

The smallest fix is to guard both calls with a null check. The idle animation is cosmetic, and everything after it does not depend on it. I could find or require the animator during setup, but it may be missing on purpose in some setups. Other uses of `characterAnimator` elsewhere in the class are left as they are. A test should run the panel with no animator and confirm the coroutine finishes, clearing the speech box and hiding the balloon.